Our hand-written Excel interop definitions can open and save workbooks, but they give callers no way to close a workbook. Automation code that opens a file therefore cannot release it cleanly, and it may leave Excel holding the file or prompting to save. Callers need to close a workbook, optionally without saving and without any prompt, through the same workbook interface they already use.

The workbook interface in the Microsoft.Office.Interop.Excel namespace declares methods as InternalCall/Runtime stubs with DispIdAttribute values. Each parameter is marked Optional, In, and MarshalAs UnmanagedType.Struct, so it travels as a VARIANT. The member just before the insertion point ends with a `Local` parameter, which is probably a save or open overload. Close is missing, so anything that opens a workbook through these bindings has no tidy way to release it. I'll add Close with DispId 277, the dispatch id Excel uses for Workbook.Close. Its three parameters are SaveChanges, Filename and RouteWorkbook, all typed as object, optional, and struct-marshalled to match the existing members. I'm not using bool or string here, because callers need to leave an argument as Type.Missing, and that only works if the parameters stay VARIANTs.

The doc comment should note that passing false for SaveChanges closes the workbook without saving and without a prompt, which is the main reason callers want this method. I still need to check whether callers or a disposal helper elsewhere should start calling Close. A test should open a workbook, call Close(false, Missing, Missing), and confirm that no dialog appears and the file stays unchanged on disk.